When the game host starts with a preferences path equal to the one already in effect, the preferences are left as they were instead of being set up again. This happens, for example, on a second start in the same process or when no path is given both times. Every start should apply the given path the same way, so the game never runs on leftover preference state.

At startup the host creates the prefs directory, sets up Google Play Games' SaveDirectory, registers scenes and loads the splash scene. PlayerPrefs.FilePath is assigned only when prefsPath differs from the current value. That guard assumes the setter just stores a string. The setter probably also loads or resets the in-memory preferences for the new file. If so, a restart with an unchanged path, including null to null, skips that step and keeps stale data from the earlier run.

I'll drop the comparison and always assign. That is simpler than adding a separate reload call, and it keeps one path into the setter. I still need to check that the setter accepts null. I also need to check whether it flushes current data to the old file before switching. With an unchanged path, that flush would write stale memory back over the file.

A test should start the host twice in one process with the same path and change the file on disk between the two starts. After the second start, PlayerPrefs should reflect the file. It should also cover the null-path case.